The exception logger singleton is called `BellaNex`. That name says nothing about what it does, so anyone reading a catch block has to look it up. Every call site across the views, engines and helpers should refer to it as `ErrorCollector`, so the purpose is obvious.

In this view, three catch blocks hand the caught exception to `SingletonProvider<BellaNex>.Instance.Add(ex)`. One of them sits just before the check of `signData.TerminErledigt` and the `Ctrl.HandleAction(201, signData)` call. The logger type is being renamed to `ErrorCollector` in the project. So every reference has to move with it, here and in the other views, sync handlers, DB connection classes, script function handlers and the PDF parser. Any call site still pointing at the old name would stop compiling. I am doing a straight rename rather than keeping `BellaNex` as an alias or a subclass, because a leftover alias would keep the unclear name alive.

Behaviour should not change. The exceptions stay caught and passed to the same `Add` method, and control flow after each catch stays as it is. Overloads that take a `DalnoNor.MessageStatus` value, and some that also take a trailing null, probably need a look to confirm they still exist on the renamed type. Fully qualified uses such as `BraneRa.SingletonProvider<BraneRa.BellaNex>` need the same update. A test only needs to confirm that the solution builds and that a thrown exception still ends up in the collector.